The ITP report query builds its option filter by pasting the `sOptionIDs` text straight into the SQL `IN (...)` clause. The rest of the code is moving to bound parameters for line lists, so this query should also pass each option ID as a parameter. That keeps the list handling consistent and stops caller-supplied text from becoming part of the statement.

Right now the ITP query is assembled as a long string. The final filter appends `sOptionIDs.ToString()` unchanged inside `ITP_L.ITP_OPTION_ID IN (...)`. Only after the string is finished does the code call `m_mnssconn.CreateCommand()` and assign `CommandText`. Elsewhere, the `SafeNumberList` filtering and raw `sLines` concatenation are being replaced by `AddLineParameters`. That helper takes a command and the comma-separated list, adds one parameter per entry, and returns the placeholder text. I'll reuse it here rather than add another character filter, so every list-based `IN` clause follows one pattern.

Because the helper attaches parameters to a command, I have to create `dbComd` before building that part of the SQL, not afterwards. `dbComd` is probably declared as a general command type, so I'll cast it to `System.Data.OleDb.OleDbCommand` for the call. This statement has no other `?` placeholders, so parameter order is not an issue.

I still need to check how the helper treats an empty list, stray spaces, or trailing commas, because an empty `IN ()` would fail. A test should confirm that a normal list such as "1,2,3" returns the same rows as before. It should also confirm that the parameter count matches the number of IDs, and that non-numeric input never shows up in `CommandText`.